The core library refers to the same enumeration members under several different names. In the admission loader and the export settings code, the data reduction state appears as Undone/Done, and the export protocols appear as i1ht, isht and il7. Other parts of the code use yet other names for the same values. References that match no defined member keep the project from building. Every place should use the one set of names that the enumerations define, so the code builds again and each stored value keeps its current meaning.

When this file reads an admission, it checks the MDDataReduced column. A NULL becomes DataReductionState.Undone, and true becomes Done. The export settings reader turns the stored integer into an ExportProtocolEnum: 0 becomes i1ht, 1 becomes isht, 2 becomes il7, and anything else falls back to i1ht. The writer near line 3921 maps those members back to 0, 1 and 2. Elsewhere the same concepts go by NotReduced/Reduced, ongoing/nonDataReduction, miledex1XML, miledexExt2 and miledex1ASTM_E1381_02. The names clearly drifted apart, and the enumerations can match only one spelling.

I am settling on Off/On for the data reduction state and XML/MILEDEXExt/ASTM for the protocols. The data server factory already ties these meanings together: XML creates DataServerXML and is the fallback, the extended protocol creates DataServerMiledexExt, and ASTM creates DataServerASTM. So 0 must stay XML, 1 must stay MILEDEXExt and 2 must stay ASTM. In the reduction handling, Undone means Off and Done means On, which lines up with the "No"/"Yes" XML codes. Adding alias members to the enums instead would only keep the confusion alive. This is a pure rename, so the numeric mapping and the fallback paths in both directions stay as they are. The branch for an explicit false in MDDataReduced also needs a check to make sure it names a member that exists.

The same cleanup has to reach the other files that use the old names: the data server factory, the protocol subclasses, the XML reader and writer for admissions, the sensor overrides (WasteBottlePresent, WasteFull, WashBottlePresent), the hardware version mapping, and the rack module references. The stepper position is now chosen from AdjustingReagent, which picks reaLoadPos or vialLoadPos. A test should round-trip each protocol through the stored integer and back, check that an unknown integer yields XML, and check that NULL, true and the XML "Yes"/"No" codes map to the expected reduction states.